The test helper that runs work on the app's main thread hangs when it is called from code already on that thread, as nested helper calls do, and only fails after the wait times out. Such calls should just run the work directly.

Right now both OnMain overloads always go through Application.Current.Dispatcher.DispatchAsync and then block in Wait, which allows up to 60 seconds. From a test thread that works. But when the caller is already on the main thread, the dispatched work is queued behind a thread that is itself blocked waiting for it, so it stalls until the timeout. The new phone tests nest these calls. Click calls OnMain, and inside it Find calls OnMain again, so the inner call runs on the main thread.

I'll check Dispatcher.IsDispatchRequired and run work() inline when it is false. Otherwise I keep the dispatch and wait as they are. Rather than duplicate that check, the Action overload wraps the action in a Func returning 0 and calls the generic overload. A test should pin that a nested OnMain returns its value promptly, and that an exception thrown from the work still reaches the caller.